The host's text screen dump has two gaps. After a "key" command, it shows the screen only after the key is released and another frame has run, so anything on screen while the key was held is lost. Image-only controls with no text are left out of the dump entirely. Both should be visible to scripted tests and agents.

Today the key command presses the key and runs for the given time, or one Frame by default. It then releases the key, steps one more Frame, and only then calls Screen(). A test or script driving the host sees the state after release, not what the press produced. I'll capture Screen() while the key is still held, then release it and step as before, and return the captured text. The release and the extra step still happen, so the game state left behind does not change. Only the reported text does. The MatchTests corner case now uses "key S" as a one-frame tap, though it does not read the returned text.

In the dump loop, non-clickable controls with empty Text are skipped, so an icon-only BitControl never appears. I'll compute the text first. For a clickable control it stays Texts(c). Otherwise it is c.Text, or "[" + Image.name + "]" when Text is empty and Image is set. The skip check then tests that computed text instead of c.Text. Controls inside a clickable control are still skipped. A test should show an image-only label listed with its bracketed image name, and a "key" command returning the screen of the held frame.